In the mushroom game, dropping a mushroom into the basket plays its right or wrong reaction more than once, so the sound doubles up. Each drop should give exactly one right or wrong sound and one character reaction, matching the other games.

Right now the mushroom game's Compare(MushroomID) does more than compare. It checks for MushroomID.Eatable. On a match it plays "gameCommon_rightAction" through _soundManager and calls character.StandHappy(). Otherwise it calls ActionSoundController.Instance.PlayWrongSound() and character.StandSad(). The mushroom's RightAction or WrongAction probably plays a reaction of its own as well, which would explain the doubled sound. I'll make Compare a plain predicate and let the mushroom's action own the reaction. A comparison with side effects is also fragile if anything calls it twice. I still need to confirm that RightAction and WrongAction trigger the character's StandHappy and StandSad. If they don't, those animations are lost and must move there too.

The test should pin down the observable result. Right after each drag onto the basket, exactly one AudioSource on the SoundManager is playing with the matching clip. Its clip is "gameCommon_rightAction" for an Eatable mushroom and "gameCommon_wrongAction" for any other. The drop should still finish, with DragEnabled turning false afterwards.